Analysis series for the same sensor can end up with the same sequence number, and so the same name. This happens when one series comes from a tool and another from a dropped file. Every analysis series for a sensor should get its own number so they can be told apart.

There are two overloads of CreateAnalysisDataSeries. The one with DataFiles takes its number straight from the AnalysisSequenceNumber counter and then increments it. According to the existing comment, the other overload numbers from the largest existing number. Because the counter is never told about numbers the other overload has handed out, the two can collide. For example, a tool creates number 1, then a dropped file also gets 1, and the name built as SensorName / Analysis - N repeats. I will keep the counter, but take the larger of the counter and one past the highest SequenceNumber in AnalysisDataSeriesDict, with 1 when the dictionary is empty. Then I set the counter to one past the result so it moves forward with it.

I will still check that the other overload actually puts its series into AnalysisDataSeriesDict, since the max only sees what is in the dictionary. It probably does. The test should call the tool overload and then the file overload for one sensor and assert that the two sequence numbers differ.